In the portfolio form (FrmBestand), many menu items, context-menu entries, buttons and list events do nothing. Examples: "new person", "new person as copy", printing persons or clients, creating a Gutachten, adding or scanning to the e-Akte, the Delete key and type-to-search in the person and client lists, dragging persons onto a client, and the Rechengrundlagen tool. The code behind each action exists, but the user's click or keystroke never reaches it. Every one of these controls should trigger its intended action again, exactly once, without changing what the action does.

Across the partial class files of FrmBestand there is a family of event procedures. They include mnuPersonNeu_Click, mnuPersonDrucken_Click, mnuGutachtenErstellen_Click, ctxEAkteScannen_Click, lstPersonen_KeyUp, lstMandanten_DragDrop and ContextMenuStripMandanten_Opening. Each has the right signature and a body that does real work, such as calling fillPnlPerson(-1), listenDruck("Person"), personKopieren() or MandantenDelete(). None of them carries a Handles clause, though. Unless something subscribes them at run time, they are dead code from the user's point of view. The click on the menu item raises the event, and nothing listens.

The fix that fits the rest of this Visual Basic form is to put the subscription on each procedure: Handles mnuPersonNeu.Click, Handles lstPersonen.KeyUp, Handles lstMandanten.DragEnter, and so on. I could instead add AddHandler calls in the constructor or in Load. That would spread the wiring away from the handlers and make the next loss harder to spot. The Handles clause is also what the WinForms designer itself produces, so the handlers will look like the ones the designer already manages. For Handles to compile, every referenced control has to be declared WithEvents in the designer part. Those are probably designer fields and so already WithEvents, but I still need to check each one, including the oddly spelled ctxMandantPersonenEinfügen. The fix is purely about wiring. The bodies stay exactly as they are, so the printing logic, the GUTADrucken lookup and the Delete key branches behave as before once they are reached.

The main risk is double subscription. If any of these handlers is also hooked up with AddHandler somewhere, or the designer already attaches it, the action would run twice. That would mean two prints, two new persons, or a client deleted and then a second delete prompt. Before adding each clause, I need to search the whole project for AddHandler and for other Handles on the same event. The procedure after mnuPersonNeuKopie_Click that also calls personKopieren() deserves a look, to be sure it handles a different control and not the same menu item.

The change spans several partial files: the person list, the client list and its context menu, the e-Akte menus, the database restore and print tool buttons, and the combo box change events. Each needs the same treatment. Combo handlers like cmbMandantVersorgungsart_SelectedIndexChanged will now fire during form initialisation too, whenever the designer sets a selection. I need to check that this doesn't rebuild cmbMandantPersonengruppe or the person view at a bad moment.

A test should open the form, invoke each affected menu item, button and key or drag event once, and assert that the action runs exactly one time. For example, one selected client with Delete pressed should produce a single MandantenDelete call, and mnuPersonNeu should select tabPerson.